When a machine is open after being launched from the lobby list, the device's back key does not take the player back to the lobby the way the top panel's back button does. It should leave the machine for the lobby, and the app should stay running.

GameActivity handles intents and builds its bootstrapper. A back press that no popup or screen consumes ends up at OnBackNotTaken. Until now GameActivity does not override that hook, so the machine stays open. The base class probably finishes the activity by default instead. The framework already tracks what is open in SF.Common.Navigation.NavigationStack, and its Back() cancels the top entry. For a machine, that cancel is the same path that leaves for the lobby. So I override OnBackNotTaken and delegate to Back(). I resolve the stack from the SlotomaniaGame bootstrapper's Autofac container, which is why I need the Autofac using.

I use ResolveOptional and null-conditionals throughout. Game might not be a SlotomaniaGame, the container might not be built yet, or the stack might not be registered. In any of those cases GetValueOrDefault returns false, the key counts as not taken, and the activity finishes. It also finishes when nothing is open on the stack. A test should open a machine from the lobby, call OnBackPressed, and then check three things: the machine's scope ends, the application state becomes Lobby, and the activity is not finishing.